The host builds the contact form with its kind picker and send button, but the form's description label and its error label are never attached. So when the player sends with an empty address, no error can show and the description stays unwired. The form should behave as on the phone.

Today the host adds components to the contact form's children and sets the contact object's fields by name with Set. It wires popupList, popupLabel, the send button with its yesCollider, and the close button. It never sets desLabel, errorLabel or errorTween. The contact script probably uses these to hide the description and show the error, tweened, when the address field is empty. With them left null, that path probably throws or shows nothing.

I follow the same pattern as the other fields. I add a UILabel to ContactDescription and set it as desLabel. I add a UILabel to ContactError and set it as errorLabel. I put a TweenScale on the error label's own game object and set it as errorTween, so the tween animates the label it belongs to. Whether TweenScale is the right tween type, and whether the children are named exactly this way, still needs a check against the contact script and the form. A test should press the send button with the address left empty and assert that the error label becomes active and the description hides. It should also show that no mailer opens.